Several private helpers in the DraviVex data-access class carry one-letter names (A, a, B, b) that tell nothing about what they do, and some differ only in letter case or in parameter list. Anyone reading a call site has to chase the signature to learn whether it runs a query, updates a recordset, loads stored-procedure parameters or fills DameValorSQL results. This makes maintenance slow and error-prone. The helpers should get descriptive names, with every call site updated. Public behaviour, retry rules and locking must stay exactly as they are.

Today the class uses the name A for at least four unrelated private members. One is the object-array worker behind every DameValorSQL overload: it takes sentencia, verbose and an array where field names sit at even indexes and values at odd ones, and writes results back into the odd slots. Another is the UpdateRecordSet worker taking a connection, a transaction and a TorvoDex.IRecordSet, with the deadlock-retry loop. A third takes a SqlCommand and loads stored-procedure parameters under a lock on _cacheParametrosStore. In the query code, A also names the DataView query, while a, B and b name the DataTable, DataSet and schema queries. Only a single letter or the parameter list tells them apart, so a reader can't see what a call does without resolving the overload by hand.

The fix is to rename each helper after its job. The DameValorSQL worker becomes DameValorSQLCore, the recordset worker becomes UpdateRecordSetCore, and the SqlCommand helper becomes CargaParametrosStore, in keeping with the Spanish names already used around it. The query helpers become ConsultaDataTable, ConsultaDataSet, ConsultaSchema and ConsultaDataView. I also update the comments on the first DameValorSQL overload, which refer to "A" writing into the odd slots, so they name the new method. I considered leaving the names and adding summary comments, but comments don't help at the call site, where the confusion actually happens. Collapsing the helpers into fewer methods would change behaviour, which is not what is wanted.

One public member is also called A: the ten-pair overload that mirrors DameValorSQL. It is public, so outside code may call it by that name, and I leave its name alone. Its body, like the nine DameValorSQL overloads, forwards to the object-array worker, so that call switches to DameValorSQLCore. A side benefit is that the call inside it no longer shares a name with the method it sits in. That removes any doubt for a reader about which overload the compiler picks.

The renames must reach every caller. In this file that means the nine DameValorSQL overloads, the ten-pair A, and the two branches of UpdateRecordSet. One branch opens a fresh SqlConnection and passes null for the transaction. The other, under _bloqueo, passes _conexionSql and _transaccion. Elsewhere, two stored-procedure paths call the SqlCommand helper before looping over parameters from index 1. The DataView query has two callers, and the DataTable query is called from a general query method and from a user-lookup routine. The declaration of the object-array DameValorSQL worker must also get the new name wherever it lives. I still need to check that, along with any other reference to the old names.

Since all the renamed members are private, nothing outside the class should break. But because C# resolves by name and signature, a missed call site could silently bind to another A overload with compatible arguments rather than fail to compile. After renaming, I'll search for remaining calls to A, a, B and b and check that each one that is left is intended. The only one I expect is the public ten-pair overload.

Behaviour should not change at all, so tests should pin down what exists now. DameValorSQL with one and with several pairs should still return the worker's result and copy the odd slots into the ref Valor arguments as new Valor instances. UpdateRecordSet should still take the fresh-connection path or the locked shared-transaction path. Inside a transaction it should make a single attempt and rethrow, and outside one it should retry on deadlock. Stored-procedure calls should still receive their cached parameters. A clean build with no leftover references is the first check.